The Japanese warehouse product journal report has fallen out of step with the rest of the reports. Its Excel export picks module types that belong to the purchase-and-sale aggregation statements, so each layout (plain, by product, by project, by month) is tied to another report's export template. Its product custom-property filter and its journal request call also no longer match what the shared report code now expects, and the constructor's list initialisation probably does not compile. The report should build again and export with the same module types the Chinese warehouse product journal uses.

Today `ExportToXls` in this Japanese view model starts from `PurchaseAndSaleAggregationStatementsForNoTax`. Cases 1 to 3 of `DisplayTableIndex` then swap in another purchase-and-sale value: the `ProdStatements`, `ProjectStatements` and `ByMonthStatements` variants, all ending in `ForNoTax`. These read like copy-paste from the purchase-and-sale report. The module type probably decides which export template gets looked up, so this journal ends up tied to another report's templates. The Chinese warehouse product journal picks one module type per layout from the `Report_WarehouseProdJournal` family: plain, `OfProd`, `OfProject` and `OfMonth`. The Japanese version should use exactly the same four, case for case.

I considered adding separate Japanese-specific module types. The grouping logic, the totals and the `InitCurrentInfoForXls` calls are the same shape as in the Chinese report, though, and the other reports being touched are all moving to shared `Report_`-prefixed names. Reusing the shared values keeps a single template per layout and avoids a parallel set of values that would drift. The fallback type, which only matters when `DisplayTableIndex` is outside 0–3, becomes the plain journal type too. The early return on an empty `_list` stays where it is, so the `First()` calls in the grouped branches are still guarded.

The custom-property filter in `InitialBaseVisibilityDictionary` and in the `DataSet_ProdCustomProp` handler compares against `CustomPropType.ProdCustomProp`. The other reports are converging on `CustomPropType.ProdCustomPropInfo`, and some of them previously used `Product`. I am switching both places here so the two lookups stay identical. This matters beyond compiling. Both spots index `prodCustomProps[0]` through `[4]` directly, so a filter value that matches the wrong entries, or fewer than five, throws on indexing or puts the wrong names on the column headers. I still need to check that the value really yields the five product slots in slot order.

`QuabevoReportRequestInfo.GetWarehouseProdJournal` now apparently takes four more trailing parameters than this call passes. This report has no filter UI for whatever they carry, so I pass `null` for all four. That probably means "no restriction", but I should confirm on the request side that null is accepted and does not narrow the result.

In the constructor, `_list = DataSourceFirst = new List<WarehouseFlowDetailInfo>()` takes its type from the inner assignment, which is `DataSourceFirst`'s declared type. If that is broader than `_list`'s type, the outer assignment does not compile. Reversing it to `DataSourceFirst = _list = new List<...>()` assigns the concrete list to `_list` first, which is then assignable to the data source. Both fields still end up pointing at the same empty list, so the summary code still never sees null before the first response.

A test should drive `ExportToXls` with a non-empty `_list` for each `DisplayTableIndex` from 0 to 3. It should assert the module type handed on: `Report_WarehouseProdJournal`, `...OfProd`, `...OfProject`, `...OfMonth`, and the plain type for an out-of-range index. It should also pin down that an empty list exports nothing. A second check should build the visibility dictionary from five named product custom properties and confirm that `ProdPropValue1`–`5` appear. Finally, the journal request should receive nulls in the four new positions, and after construction `DataSourceFirst` and `_list` should be the same empty list.